The midnight-refresh test also covers a second scenario: it opens Settings, lets ten minutes pass, comes back, and checks that no extra refresh happens. That makes it longer and ties it to navigation. It should check only that the days-to-go value changes at midnight.

Right now the test taps Settings through the menu, advances ten minutes, goes back, and waits 1000 ms. Because of that detour, it subtracts the ten minutes when it works out `toMidnight`. After the midnight check it calls `ShowYesterday` again, advances ten more minutes, and asserts "yesterday's" is still shown, meaning no second refresh fired. That asserts a "one refresh, not one per appearance" property inside a test about the midnight rollover. The test then depends on the Settings page, the menu, and a fixed wait. I'd rather drop that scenario than keep adjusting its timing. If the property still matters, it probably belongs in its own test.

Without the detour, `toMidnight` is simply `DateTime.Today.AddDays(1) - DateTime.Now`. The checks one minute before and one minute after midnight stay the same: "yesterday's" before, `today` after. The later section, where the next midnight is as far off as the first, is unchanged. It begins with its own `ShowYesterday`, so dropping the trailing check doesn't disturb its setup.